The private flag that gates dragging and tapping on the draggable bottle is misspelled as `_Interactibe`, and the draggable wear items carry the same typo. The name should be spelled correctly, consistently across both classes, so the code reads cleanly and searches for "interactable" find it. Runtime behaviour must stay exactly as it is.

In `Bottle`, a private bool `_Interactibe` guards `OnPointerDown`, `OnDrag` and `OnEndDrag`, each of which returns early when it is false. `Activate` sets it to true and `Deactivate` sets it to false. `Wear` has a field of the same name with the same role. It also uses the field in `Done` as a run-once guard, and it sets the field to true during initialisation. Nothing is broken. The misspelling simply makes the field hard to find and read, so I'm renaming it to `_Interactable` everywhere it is declared, read or assigned.

The field is private and non-serialized, so the rename does not touch any Unity inspector data or scene references, and no `FormerlySerializedAs` is needed. It is a pure rename. The early returns, the `mWasher.buse` checks in `Wear`, and the public `Activate`/`Deactivate` methods keep their current semantics. I'll change `Wear` together with `Bottle` so the two classes stay consistent. After that, a project-wide search for the old spelling should confirm nothing references it, and the project should compile. No new test is really warranted. At most, an existing check can confirm that a deactivated bottle ignores drag and pointer input.